The map tests cover a troop marching on an NPC, but not the two flows that hinge on holding an item. First, when the player hits retreat on a march's row in the map's right panel, the item window should offer the retreat item for gold if none is held, and turn the march back if one is. Second, a legion marshal who moves the legion hall to an empty cell should get the item's window when none is held, or have the move sent at once when one is. Both flows need tests so regressions show up.

The existing test that marches troop 2 on NPC 101 builds the whole exchange inline. It taps cell (104, 102), confirms the NPC's details, waits for the TroopsWindow, and answers NetMapGoToFight with the soldiers, the troop, march 84 and a false ride flag. It then confirms and waits until march 84 is in the MARCH route manager. The new retreat test needs the same march already on its way, so I'll lift this into a helper, MarchOnNpc101(troop). The march record itself goes into a separate NpcMarch(b, troop, status), because the retreat reply from NetForceGiveUp carries the same march back, only with status Returns. Keeping one writer for both means the march the client holds and the march the server turns back can't drift apart.

While moving it I'll change the target's name field. The inline version wrote "31", the route's target id. I believe the server puts the NPC's sid there, so the helper writes "101". That is worth confirming against how the march row shows its target, since the row is now under test. The old test keeps passing troop 2, so its behaviour shouldn't change apart from that string.

For retreat, I set troop 1 ready and get the market to list item 5702 for 100 gold through RqtMarket. Then I join legion 509 and enter a map holding NPC 101. After marching, I find the MapMarchItem for march 84 under MapRightPanel, click its "click" Clickable to open the tip, and invoke retreat_Btn. With none held, the PropBuyOrUseWindow should show the name, a count of "0", "购买" and "100", with buy_btn interactable. Once I've given one 5702, the button should read "使用". Pressing it sends NetForceGiveUp, and the request should carry 84, false (not buying) and MARCH as an int8. The answer writes 0, the gold, and then march 84 as Returns. The test should then pin that the count drops to 0, that the march's Status is Returns, and that the window is closed.

For the hall move, I join 509 and push LegionPost with Marshal for the player, waiting until IsLegionJuris holds. I tap the empty cell (105, 106) and invoke the LegionMove menu button. With nothing held, the window should open showing the item's name and its description. With one 2104 held, RqtLegionMoveHall goes out straight away with 105, 106, false. After the server's yes, the prop count reaches 0, LegionMgr.Self.HallX/HallY become (105, 106), and no window is open.

Cleanup matters because these tests share one game instance. In the retreat test the finally block removes march 84, zeroes 5702 with SetProp, and closes the window. It gives back action points with AddActionPoint(5), which I assume covers what the march spent; that still needs a look. It also leaves the map and legion, then calls LoginArmy to restore the login's troops and heroes. The hall test zeroes 2104, closes the window, and leaves the map and legion. Whether the marshal post needs resetting separately is something I should check, or the LeaveLegion helper may clear it.

One ordering detail: each Answer has to be registered before the click or invoke that sends the request. Otherwise RunUntil would wait on a reply that is never queued.